A real value cannot be duplicated the way some other value types can. Copying one today means going through the plain-double constructor, which always comes out valid, so an invalid source turns into a valid copy. The model needs a copy that keeps the source's number and its validity.

CRealBacVal currently has three constructors: one from native property contents (custom compare off), one from a double, and a parameterless one defaulting to 0.0 (both with compare on). All three pass subjectToChange true. CMessageStringBacVal already has a copy constructor that passes bacVal.isValid as the second base argument and builds fresh children from the source's. CSignedBacVal is getting the same kind of constructor alongside this one. I'll give CRealBacVal a constructor that takes another CRealBacVal, hands val.isValid to the base, keeps subjectToChange true, and copies val.value. Going through the double constructor would throw away the invalid state. The new value class factory probably builds copies this way.

While I'm here I'll switch the existing base calls from named arguments to positional ones, matching CSignedBacVal. A test should copy a valid real and an invalid real, then check that value and validity both match the source, and that changing the copy leaves the source alone.